The gang member message stops at field 8, HisContribution. The client also reads fields 9 through 12: the gang id, a real-member value, a donation conversion value and a donate time. The message has no slot for any of these. When the server sends them, parsing skips them, so the client cannot read them, and the code cannot set them when building a message. I want the message to round-trip these four values like its existing fields, both when read from the wire and when written back out. Without that, the gang and donation screens that depend on them have nothing to show.

Right now this message knows fields 1 through 8, ending with HisContribution. It computes its serialized size by adding each present field's size in field-number order and caching the total in memoizedSerializedSize. WriteTo writes the same fields in the same order. The merge loop switches on the tag and fills the matching property. Any tag it does not recognise falls through the switch and is dropped. That is the cause: the data for fields 9 to 12 may arrive, but nothing keeps it, and there is no way to set it for output.

I'll follow the pattern the message already uses. Each new field gets a private value plus a presence flag, and a public setter flips the flag. Size and write only include a field when its flag is set, which matches the optional semantics of the existing Has* checks. Fields 9, 10 and 11 are int32s. The donate time is a timestamp, so it is int64 and uses ComputeInt64Size, WriteInt64 and ReadInt64 rather than the 32-bit calls. Getting that wrong would misread large values or mis-size the message. The wire tags are field number shifted left by three with varint wire type zero, giving 72, 80, 88 and 96. The new size terms go after field 8, before the cache is stored. The new writes go after field 8 too, so output stays in ascending field order. The names gangId, realMember, donationConversion and donateTime are what the client code expects to call. The same kind of addition is happening in sibling message classes, so I'm keeping the shape consistent with those.

The first three fields get a public has-accessor. Donate time only gets the private flag for now, which is probably enough for current callers, but it is worth a look. One edge case matters: the size comment already warns that setting a field after the size is cached leaves the cached total unchanged. The new setters do not reset memoizedSerializedSize. Callers should set every field before anything asks for the size. I should check the call sites that build this message for that ordering.

A test should build a message with all four new fields set, including a donate time beyond the int32 range. It should serialize the message, parse it back, and check each value and presence flag. It should confirm the computed size equals the bytes actually written. A second case should leave the new fields unset and confirm the output is byte-identical to what the existing eight fields alone produce.